Renaming a unit through the update path can give it a name that another unit in the same physical type already uses, whether as its name or as an alias. Lookups by name then become ambiguous. An update should reject such a clash the way adding a unit does. A rename should also keep the unit's Aspen Plus and HYSYS names in line with the new name.

The update branch that handles a non-empty param.Name assigns unit.Name directly. The comment above it admits the new name is never checked against the other names in the physical type, so an update can create the duplicates that GetUnit later reports. Add already guards against this. I'll apply the same rule here: look through AllUnits, skipping the unit being edited, keep only units whose PhysicalType matches case-insensitively, and test each one's AllNames case-insensitively against param.Name. On a hit I set ret to the same style of "There's already an unit with name …" message and jump to exit_here, so nothing on the unit changes. Excluding the unit itself matters. Otherwise renaming to its current name or a case variant would be refused.

Once the rename passes the check, I also set NameInAPlus and NameInHYSYS to param.Name. If I don't, those fields keep the old name and AllNames probably still contains it, which would block other units from taking the freed name. Tests should cover four cases: a rename to a name used by another unit in the same type is rejected; a rename to another unit's alias, differing only in case, is rejected; the same name in a different physical type is allowed; and renaming a unit to its own name succeeds.